In the ERP message screens, a non-admin user can currently work with message groups and site messages that belong to API accounts that are not theirs. They can do this by sending another account's hash code in the account filter or to the per-group actions. Non-admin users should only ever see and act on messages for the API accounts assigned to them. Requests naming someone else's account should behave as if that account were not found, or should simply return nothing. Admins should keep seeing everything.

Two action methods load a message group, take its UserHashCode and look up the account with ApiUserBiz.GetApiUserByUserHashCode. They only reject the request when that lookup returns null. Any existing account passes the check, whoever is logged in. Three list queries (the message group list, the sale site message list and the order message list) take hidApiAccountItems from the form, split it on commas and pass the pieces straight into an "UserHashCode in (...)" condition. Whatever hash codes the client sends end up in the query, so the list a user sees depends on what the form posts, not on what they own.

The fix is to scope by the current user's own accounts. ApiUserBiz.GetCurrentApiUserList(UserState) already gives me the API accounts for the logged-in user. UserState.User.IsAdmin tells me whether scoping applies at all. In the two action methods I widen the existing null check. If the user is not an admin and the account's hash code is not in their list, I take the same branch and return the same "未发现指定的帐户" message. That way a foreign account looks exactly like a missing one, and I avoid adding a new error path or message.

The three list queries all build their filter the same way, so I want one private helper that takes the split array and returns the allowed codes. That is better than repeating the ownership lookup three times. Admins get the array back unchanged. For non-admins I keep only codes that appear in the owned list, comparing as strings with UserHashCode.ToString(), because the form values are strings. One edge case needs care. If nothing survives the filter, the array would be empty, apiArrPars would be empty, and the SQL would become "in ()", which is invalid. Returning a single "0" instead keeps the clause well-formed and probably matches nothing, since I don't expect any account to have hash code 0. That assumption still needs a quick check against how hash codes are generated. Filtering in memory also keeps the existing parameterized SQLQuery construction exactly as it is, so I don't need a subquery or a new join.

When hidApiAccountItems is empty, no account filter is added at all. This change doesn't touch that path, and it still needs its own look to confirm that the list queries are scoped some other way in that case. Each call to GetCurrentApiUserList may hit the database. That costs one extra call per request, which is acceptable here.

Tests should cover several cases. A non-admin posting a hash code they don't own to either group action gets HasError with the not-found message. A non-admin posting a mix of owned and foreign codes sees only rows for the owned accounts. A non-admin posting only foreign codes gets an empty result rather than an SQL error. An admin posting any codes gets the same results as before.